The gameplay types (skills, skill stats, skill effects, character elements) now live under the single `TormeRix.Gameplay` namespace. This UI file still imports the differently cased `TormeRix.GamePlay`, which probably breaks the build. The boss HP comment also describes the display wrongly.

This UI script imports both `TormeRix.GamePlay` and `TormeRix.Gameplay`. The skill, effect and element types are being defined under `TormeRix.Gameplay`, and C# namespaces are case-sensitive. So the `GamePlay` import probably no longer resolves. I'll correct its casing to `Gameplay`, which keeps the import list of this file in step with the other UI file I'm fixing the same way. That leaves two identical `using` lines. The compiler only warns about that, so the build isn't blocked. I should still check that nothing else in the project refers to `GamePlay`.

The boss HP line stays as it is, but its comment is wrong. It says the BigInteger cast truncates the ratio, so any value below 1 shows 0 HP. The project's BigInteger is meant to keep the float's fraction to six decimal places, so the display shows the boss's remaining share of max HP. I'll confirm that conversion before rewording the comment. A test should check that half HP displays half of max, not 0.